When many tops hit a boss at the same moment, the boss's death can be counted several times before the boss object is gone. This can push the boss level and rewards too far. Each boss should die exactly once, however many tops hit it in its final moments.

Today BossItem's collision handler applies each top's attack through OnUpdataBossBlood, then checks whether the stored Data_boss_blood is strictly below zero. If it is, it spawns the victory effect and goes on to the kill handling. Nothing stops later contacts from passing the same check again. The boss stays alive for a short delay before it is destroyed (the comment I'm writing puts it at 0.26 s), so every top that touches it during that window probably triggers another kill. The simplest guard is to disable the boss's SphereCollider as soon as victory is detected. That stops further contacts at the physics level. A separate "dead" flag would need a check in every path, and the collider approach keeps the existing blood check as it is.

The test sends all twelve tops at once, three times over. It expects the boss to reach level 2 and btn_box to be 2. It splits the log per "boss name =" life, requires more than four lives, and asserts that each one logs "boss  die" at most once.